Across the LibraryCore and Wrapper code, many locals are declared as null and then assigned their real starting value on the next line. This adds noise and hides intent. Each should start with its real value, and behavior must stay exactly the same.

In this file, the method taking baseList and neededItems declares filteredList as null and then immediately gives it a new List of M_DeviceOption. The method that takes restrictions and an ExclusionType sets value to null and then to an empty string. The method that takes driveStrength and sv sets value to null and then to "-". Nothing reads any of these variables between the null and the real assignment, so the null is dead. I am folding each pair into one declaration with its initializer. That is plain cleanup with no behavior change. Changing the types or using var is out of scope.

The same pattern appears in ConvertToList in the models, ConvertParameter in Wrapper.Core, the freqList builder and GetProgramString, so those get the same edit. freqArray still starts as null, and that is a different case from the dead-null-then-assign pattern I'm folding, so I am leaving it. The existing tests that cover these methods should pass unchanged. If any test is worth adding, it should check that the second method returns an empty string and the third returns "-" when nothing sets them otherwise.